In the editor, an ID field marked with a data type shows no selection popup unless a popup type is also given. A combatant's type field, for example, does not list the combatant types, so the ID has to be typed in by hand. Fields that carry a data type should offer a popup of that type's entries. A field's type overwrite should also drive what its popup shows.

Right now `dataType` and `typeOverwrite` are plain public fields on this field-info class. Setting them does nothing to `popupType` or `isPopup`. A field tagged only with a data type therefore renders as a bare number, even though the editor knows what the ID refers to. I'm turning both into properties backed by private fields. Setting `dataType` fills in `popupType` and turns on `isPopup`, but only when no popup type is already set and the value isn't None, so explicit popups stay as they are. Setting `typeOverwrite` always replaces `popupType`, and `isPopup` follows whether the value is non-None. I'm doing this in the setters rather than patching every attribute, so existing code that assigns these members keeps compiling.

One edge case is ordering. If `typeOverwrite` is assigned before `dataType`, `popupType` is already non-None, so the overwrite wins either way. Any reflection over public fields of this class probably needs a check, because these are now properties. The test should edit a combatant, pick the second combatant type from the popup, and assert that `typeID` becomes 1.